The Genesys miscellaneous view model no longer builds against the current shared libraries. Its bare `EventAggregator` reference no longer resolves to the events manager, and `EInterface.ETHERNET` is gone. It needs to compile again, and the LAN reset and LED identification controls should still appear for network-connected devices.

Right now the system LAN reset callback publishes `RemoveMainConnectionFromMultiModelEvent` through a bare `EventAggregator.EventsManager` path and then calls `BaseCoreViewModel.FullDisconnection`. `InitialClass` shows `LANResetVisibility` and `LEDIDVisibility` when `BaseDCViewModel.Interface` equals `EInterface.ETHERNET`. The enum now uses `LAN` instead of `ETHERNET`. The short `EventAggregator` name is probably ambiguous or points elsewhere inside this namespace, so it no longer reaches the cross-platform events manager.

I'll give the full `VirtualControlPanel.CrossPlatform.Events.EventAggregator` path at the call site rather than editing usings. That matches how the ZPlus and GenesysPlus siblings handle it, and it avoids pulling in other types with clashing names. I'll compare against `EInterface.LAN` so the condition means the same thing as before. The publish-then-disconnect order stays as it is. Other ETHERNET comparisons elsewhere in the project probably still need a check. A test should confirm that the LAN reset and LED ID controls become visible when the interface is LAN.